When a shapefile import fails, because a download fails or the .shp data can't be parsed, ImportCompleted either never fires or reports success with a null Error. Callers need the completion event to always arrive and to carry the failure so they can react to it.

Right now the completion handler ignores e.Error. It goes straight to shpReader.BaseStream.CanSeek, copies the stream into a MemoryStream if needed, and calls ParseShapes. It then raises OnImportCompleted with a null error every time. Once MultiUriProcessor fires completion even after a failed download, the readers dictionary can hold a null reader for that address. Touching BaseStream would then throw inside the callback. Any exception from ParseShapes also escapes the handler, so ImportCompleted is never raised.

I'll take e.Error into a local at the start. The stream conversion and ParseShapes will run only when it is null. ParseShapes goes inside a try/catch that records the exception in the same local, and that local is passed into AsyncCompletedEventArgs. Rethrowing would not help, because nothing above an async callback can catch it. This matches the change I'm making to the triangulation loader. The using block still runs on a null reader, since disposing null is a no-op. The separate .dbf disposal still needs a look for the null case. A test should check two things. First, a missing or malformed .shp produces exactly one ImportCompleted with a non-null Error. Second, a good import still reports a null Error.